When a forced ID-token refresh through GetIdTokenAsync is cancelled or fails, the success callback still runs with task.Result, after failCallback has already run. On a faulted task this rethrows, and callers can wrongly act as if refresh succeeded. On cancel or fault, only the failure path should run.

GetIdTokenAsync forces a token refresh on CurrentUser and handles the result in a continuation. If the task is cancelled or faulted, it invokes failCallback when one is given. It then falls through to the success branch, which checks only that callback is non-null and reads task.Result. Reading Result on a faulted or cancelled task probably throws an aggregate exception inside the continuation. The doc comment even records this fall-through as the current behaviour.

The smallest fix is to guard the success branch with !task.IsCanceled && !task.IsFaulted, alongside the existing callback null check. I could restructure into if/else or return early after the failure path, but the guard is local and leaves the failure block as it is. It also covers the case where failCallback is null: a failed task then triggers neither callback, which is better than throwing. The doc comment needs rewording to say only failCallback runs on cancel or fault. A test should check that a faulted or cancelled refresh calls failCallback once and never calls the success callback, and that a successful refresh passes the token to callback.